Loading XML into these collections fails with an invalid cast exception when an element contains a comment or text node among its children. Hand-edited files often carry comments, so reading should skip non-element children and load the real entries instead of throwing.

Both ReadFromXML overrides clear the collection and then loop over element.ChildNodes, typing the loop variable as XmlElement. The foreach inserts a cast on every node. An XmlComment or XmlText child therefore throws InvalidCastException before the body runs. Because of that, the el.NodeType == XmlNodeType.Element test inside the loop never gets a chance to filter anything. The fix is to filter the children before the loop with ChildNodes.OfType<XmlElement>(), which drops non-element nodes instead of casting them. Filtering first is cleaner than iterating XmlNode and checking type inside the body, and it leaves the key-name comparison unchanged. OfType needs System.Linq in scope, so I still need to check the file's using directives.

The NodeType check becomes redundant, but it does no harm. Whitespace nodes, CDATA and processing instructions are skipped the same way. A test should load an element whose key children are mixed with comments and text. It should confirm there is no exception and that every keyed entry is read, in both overrides.